The battle minimap script is hard to trust when reading it. Its comments say things the code does not do. The summary on the marker-sprite picker says the team leader gets the "pointa" marker. The note next to the sprite reload claims the sprite is only reloaded when team or role changes. There is also an unused player count whose comment hints at a cap that never happens, and a vaguely named Image local. I want the comments to describe the real behaviour and the dead code gone, without changing what players see.

In the minimap update loop, the method computes `count` as the minimum of the player collection size and `redPoints.Count`, then ignores it. It iterates `GameManager.inst.players.Values` directly, and the attached comment admits this. Keeping it suggests a cap exists when it does not, so I delete both the variable and the `collections` local. Actually adding a cap would be a behaviour change, and that belongs in a separate decision, not in this cleanup.

The sprite caching comment is the more misleading one. The loop compares the Image's `name` with the path from `GetPathByTeam` and loads via `AssetManager.LoadSprite` only on mismatch. But according to my reading, the object is renamed again at the end of the loop, so the comparison differs every frame. I rewrite the comment to say exactly that, so nobody relies on a cache that isn't working. Fixing the reload itself is separate work that still needs a look at the rename. I also rename `hitSpriter` to `pointImage`, since it holds the minimap marker's Image, not anything about hits. The `GetPathByTeam` summary changes from "team leader" to the best-ranked player of each team, which is probably what its rank check really selects. I should confirm that against the method body before finalizing.

This goes together with similar tidy-ups elsewhere: unused locals in GameOverWindow, clearer parameter and variable names there and in GameSettingWindow, and a redundant GetComponent in GameRenameWindow. Nothing here should alter output. A check only needs to confirm that markers still show the same sprites and positions for team and non-team games.